The voice hold-to-talk and ring hotkey code identifies keys by raw virtual-key numbers: 162 and 163 for left and right Control, 0xA3 as the ring default, and 27 for Escape. Comments have to explain what those numbers mean, which makes the logic hard to read and easy to get wrong. The key checks should name the keys they mean, and behaviour must stay exactly as it is today.

VoiceHold tracks pressed keys in a HashSet<int>. Held is true when the set contains 162 or 163, and Key treats those same two numbers as the Control keys when deciding whether another key blocks the gesture. The AnyNonControl extension in VoiceKeys repeats the pair. In other files, RingHotkeyKey returns 162 or 163 depending on RingKeySide, RingSequence defaults its target and selectedVk to 0xA3, and the voice key handler compares against 27 for Escape. Only comments make these numbers readable, and the same literals are spread across several places, so they could drift apart.

I'll use the WinForms Keys enum cast to int: LControlKey, RControlKey and Escape. Those members carry the same values as the literals, so the hook data, set contents and comparisons stay identical. The explanatory comments then have nothing left to explain and can go. Any file that uses Keys needs a System.Windows.Forms using; the RingSequence file needs one added, and the VoiceHold file probably has it already. A default parameter value must be a compile-time constant, and an enum cast to int is one, so selectedVk can keep its default. Tests should confirm that left and right Control still count as held, that other keys still block, that Escape still cancels a take, and that the ring default is still right Control.